The AR match test only checks that an unplaced match does not start. It does not check what the HUD offers the player in that state. It should also confirm that no leave button can be tapped before the match runs. The test should begin from the start screen, as the other journey tests do.

Today J37 builds its game with a plain new TestGame(). The sibling tests open with TestGame.AtStart(), so this test should too. After quick play finds the AR room, it taps PlaceButton, waits two seconds, and checks three things: the play surface is not finalized, ArUIController still reports waiting for placement, and MatchManager.InGame() is false. Nothing pins down what the HUD looks like in that waiting state. A leave button there would let a player act on a match that never started.

In the same run I add a "press LeaveButton" and assert that the whole output, trimmed, equals "nothing on screen is LeaveButton". Taps reach only controls that are actually on screen, so this checks what the player can see, not whether an object exists. Matching the exact text also proves the first two steps printed nothing but whitespace. The existing placement assertions stay after it, which confirms the refused tap left the state alone.